Other code in the project refers to members of the nested ClauseType and TimeTravelType enums of TAtBeforeClause by names those enums do not declare: auw and aux, and avc, avd and ave. As a result, those references have nothing to resolve to. The enums need to expose these names as real members, placed after the existing constants so current ordinals stay the same. This follows the convention the README describes, and sibling enums across the parser need the same treatment.

Today ClauseType declares only AT and BEFORE, and its inner __Enum mirror lists just those two. TimeTravelType declares TIMESTAMP, OFFSET and STATEMENT, with a matching mirror. Callers elsewhere use auw, aux, avc, avd and ave, and none of them exist. I don't know what these names mean. The README convention says to add them as extra members rather than rename or alias existing ones, and that is what I'll follow. I'll add them as public static readonly fields built with the (name, ordinal) constructor, numbered from the first free ordinal. For ClauseType that gives 2 and 3, after AT and BEFORE. For TimeTravelType it gives 3, 4 and 5, after its three constants. Mapping them onto existing constants would instead corrupt ordinal-based switches and name lookups.

I'll also add the same names to each __Enum mirror, in the same order, so its numeric values line up with the ordinals. That matches how ECopyType, EKeywordType and ESetScope are being handled. One thing still needs a look: whether the static constructor builds a values() array that should include the new members. The initializer also has to leave the existing ordinals untouched. A test should check that the new members' name() and ordinal() are as given, that AT/BEFORE and TIMESTAMP/OFFSET/STATEMENT keep ordinals 0 to 2, and that each __Enum value equals the matching ordinal.